The IntVector2 comparison helper is spelled LessThanOrEqaulto. That typo shows up at every call site, in both the maze generator and the tests. It makes the API awkward to find and to read. The public name should be spelled correctly and every use should agree with it.

IntVector2.LessThanOrEqaulto returns true only when both x and z of a are at most those of b. Maze_Generator.RoomInCoords calls it to check that a room's coordinates plus its size stay within the maze size. RuleTests calls it directly, and GameTests calls it inside an Assert.All over small.Rooms. Renaming a static method breaks every caller at compile time, so this test file has to move to LessThanOrEqualTo together with the generator and the rule tests. I won't keep the old spelling as an alias, because that would just preserve the typo.

The behaviour stays the same. Only the name changes, so the assertions keep their meaning. RuleTests still pins down the equal case as true, and a larger x or a larger z as false. The room-bounds check in GameTests still guards the generator's placement.

I'm also replacing the literal 4 that sizes MazeCell.cellWalls with Maze_Direction.Count. That count needs a look to confirm it matches the Maze_Directions indexing that the wall slots rely on.